Traffic alerts have two problems. A report that drops to the no-factor state is only marked, and it stays in the report list. The later sweep that removes stale reports also changes the shared list without holding its lock, so it can race with other readers or writers of the reports. Reports that no longer matter should leave the list, and every change to the list should happen under the same lock.

In the update pass under `ReportsLock`, a report that no longer qualifies has its `AlertState` set to `NoFactor` but is left in `Reports`. It then keeps being sorted by `_CompareAlertPriority` and carried into later cycles until the stale sweep removes it on age. That sweep runs after `Lock.Execute` returns. It iterates `Reports`, sets `IsStale` and calls `RemoveAt` with no lock held, even though the code right above treats the list as shared. Any other code that takes `ReportsLock` could see the list in the middle of a mutation.

My fix is to look up the report's index with `_FindReportIndex(report.AlertKey)` once it becomes `NoFactor`, and remove it if the index is non-negative. I look it up by key because the report object may not sit at a known position. I will check whether that loop is iterating `Reports` itself, since removing from a list being enumerated would throw. I also wrap the stale sweep in its own `Lock.Execute` on the same lock, with the same "TrafficAlert.Update" name and 300 ms timeout. I keep that separate rather than merging it into the first block, so the existing structure stays as it is. The sweep keeps walking backward so `RemoveAt` doesn't skip entries. I still need to check how `Lock.Execute` behaves when the timeout expires, because the sweep could then be skipped. Tests should confirm that a report going to `NoFactor` disappears from `Reports` in that cycle, and that stale reports are still dropped.